The dashboard's mode runs never actually fight. Every mode that needs combat, Events in particular, gets a step that only waits with "nothing to fight with". There is also no standalone Combat mode. An event run that came from an event call never ends by itself after the event: the character goes back to the map it was called on and keeps idling. In addition, after an inventory action the displayed character snapshot stays stale.

What I want: the fight uses the combat and automatic settings the user has configured (resting when low, pet support, grouping), the same way a headless run would. A Combat mode should run that fight on its own. A call-driven event run should stop once the character returns to the map it was called on. The character view should refresh after inventory actions.

Right now the method that builds a mode's run takes `_settingValues`, makes a clock, and hardcodes `fight` as a step that always returns a "fight"/"wait"/"nothing to fight with" tick. The Events case hands that placeholder to `events.TickAsync`, so an event run can never fight. There is no "Combat" case either, so that mode falls through to `default` and returns null.

The fight should be built the way a headless run builds it, so the dashboard and the command line behave the same. The project already has `BehaviourFactory.Create` taking a parsed `RunCommand` along with `QuestInputs`. So I'll add a helper that turns the settings into arguments: `--agent-run` with the pid and `--confirm-send` always, then `--rest hp,mp` when `combat.restWhenLow` is on, `--pet-support` for `combat.petSupport`, and `--group` for `automatic.group`. It passes these through `RunCommand.Parse` and returns a step. The `--agent-run` and `--confirm-send` strings are my guess at the flags the parser accepts, and I still need to check them against `RunCommand.Parse`. Writing out CLI arguments costs a round trip through the parser, but it means one construction path instead of a parallel one that would drift. The rest thresholds are clamped to 0–99 and formatted with the invariant culture, so a comma decimal separator can't break the value. The loop's `TickAsync` gives back a list of ticks. I'll surface the last one, or a "combat"/"wait"/"nothing to do" tick when the list is empty. When values are null, `fight` stays a waiting step, now reading "no settings". The new "Combat" case is guarded by `when values is not null`, so without settings it still falls to `default` and returns null.

For Events, the run needs to know when a called event is finished. If `CalledToEvent(client)` is true I record `client.MapId` as `calledOn`; otherwise I use 0, which turns the check off. After each tick I set a `left` flag once the map differs from `calledOn`. When `left` is set and the map equals `calledOn` again, I return a "event"/"stop" tick. A simpler check, "map equals calledOn", would stop on the very first tick because the character begins on that map. The flag is what requires leaving first and coming back after. One edge case: if the character is pulled out and returned within a single tick, the check never sees it leave. That seems acceptable because ticks are short. The run that stops itself should then flow into the existing "stopped by itself" handling, which goes back to what the call displaced.

Separately, after `ActAsync` in the inventory path I re-read the character with `GetAgentCharacterAsync` and assign it to `client.Snapshot`. I do this only when `client.Agent` is still the same session, so a reattach in the meantime can't write a stale snapshot. Other files probably need `_groups` and `CalledToEvent` to exist, and the imports for `CultureInfo`.

Tests should cover several things. The argument list for each combination of toggles, including clamping values above 99 and below 0 and the invariant formatting. An empty tick list mapping to the "nothing to do" tick. "Combat" returning null without settings. The Events wrapper not stopping while still on the called map, then stopping only after leaving and returning. No stop at all when there was no call. And the snapshot being refreshed after an act, but not when the session has changed.